The diagram-object extension helpers are used throughout the editor for selection handling: flattening layers, grouping by diagram and by layer, picking out locked objects, finding the shared diagram and projecting items onto the current layer. Their names are short, unclear letter strings that say nothing about what they do. That makes every call site hard to read and review. Examples are combining shapes, z-order edits, unlocking, rotating, flipping and replacing the selection. I want these helpers to have descriptive names, with callers and comments updated to match, and with no change in behaviour.

Right now the selection code reads like a puzzle. Combining vector shapes takes the selection through `DiagramObjectExtensions.OIzd(this.Selection, false)` before it filters for `VectorShape`. The z-order code walks `HIz0(this.fcHN())` to get groups keyed by `xID2`, then `CIzW(diagramGroup.Group)` to get groups keyed by `Layer`. `UnlockObjects` tests `eIz9(this.Selection)` and shows a message when nothing comes back. Rotate and flip pass `fIzu(this.Selection)` as the diagram argument. `scMP` wraps a single item in `tyxc` and passes it through `vIzk`. `fcM5` sends items through `wIzh(items, this.Jcj6(), false)` when `filter` is set. Only the types and the nearby comments tell you what each helper is for.

The plan is to give each helper a name that matches its use. `OIzd` becomes `FlattenLayers`, `HIz0` becomes `GroupByDiagram` and `CIzW` becomes `GroupByLayer`. `eIz9` becomes `Locked`, `fIzu` becomes `CommonDiagram`, `vIzk` becomes `NotInLayers` and `wIzh` becomes `ProjectToLayer`. I'd rather rename outright than add readable wrappers that forward to the old names. Wrappers would leave two names for every operation, and new code would keep picking the cryptic one. A rename also lets the compiler find every caller for me.

The comments need the same care as the calls. The note in `UnlockObjects` refers to `GIpK.eIz9`, and the one in `fcM5` refers to `GIpK.wIzh`. Both should name the new methods, or they become stale references nobody can look up. I'm leaving the `GIpK` qualifier in those comments as it is. It's unclear to me how it relates to `DiagramObjectExtensions`, so that part still needs a look.

Other files call the same class, so the rename has to reach them too. The delete paths use `cIzT`, `RIzj`, `iIzH` and `CIzA`. The compound-image code uses `IIzv`, and the master-placement code uses `uIzK`, `pIzf` and `fIzu`. The geometry editing uses `eIz9`, `OIzY<Connector>` and `IIzZ`. The package's `LOSY()` master-mode getter belongs in the same cleanup. Those become `AllLocked`, `AllUnlocked`, `Unlocked`, `ExceptObjects`, `FirstDiagram`, `MasterInstances`, `SpansMultipleDiagrams`, `SelectionTypeFilter`, `Diagrams` and `GetMasterMode`. There are probably more callers in files I haven't touched yet, so a full build has to come back clean before this is done.

One edge case worries me. The delete code already calls `DiagramObjectExtensions.Locked(objects, false)` with a boolean. Renaming the one-argument `eIz9` to `Locked` creates an overload pair. If the two-argument version has a default parameter, or the argument types line up in awkward ways, overload resolution could bind a call to the other method without any error. I need to check both signatures and confirm that `Locked(this.Selection)` in `UnlockObjects` and in `Vrho` still reaches the former `eIz9`. The same check applies to any other new name that collides with a method already on the class.

Behaviour should be identical, so tests should lock that in rather than look for anything new. Combining shapes should still need more than one `VectorShape` after flattening. Z-order edits should still come out one per layer within each diagram. `UnlockObjects` should still show its message and record nothing when no selected object is locked. Rotate and flip should receive the same shared diagram as before. `fcM5` with `filter` set should produce the same selection as it did with the old projection. A test that mixes locked and unlocked objects in `UnlockObjects` would also show whether the `Locked` overload binds correctly.